Several status enums in the app have member names that don't describe what they mean. A vault kind is called "Keyring" though it means the operating system's own credential store. A migration outcome says "KeyringRequired" when the credentials were actually kept in the password-protected file. A wrong-master-password result is just "WrongPassword". These names mislead anyone who reads the settings view model. The members are being renamed to match their meaning, and the master password settings screen must keep working exactly as it does: the same notices, the same wrong-password message and the same not-applicable state.

The master password settings view model reads three enums. ShowsRemoveKeyringNotice is true when the remove option shows and the vault migration outcome is CredentialMigrationOutcome.KeyringRequired. Four failure paths compare result.Outcome with MasterPasswordOutcome.WrongPassword to choose WrongPasswordText over the result's message or FailureText. The state computation returns MasterPasswordState.NotApplicable first when _vault.Kind is CredentialVaultKind.Keyring. The renames in the enums mean none of those references resolve any more. The same rename goes through other consumers too: the program's migration log check now tests NothingToMove, and the device link and session failures get new names.

The fix is to point each reference at the renamed member and leave the logic as it is. The notice becomes a check for KeptPasswordProtectedFile. The four failure sites compare against WrongMasterPassword. The state check tests CredentialVaultKind.OsNative. I'm not adding aliases or obsolete shims for the old names. They would keep the misleading vocabulary alive, and every caller is in this codebase, so updating each one is cleaner. The comment above the state check still talks about "the keyring". It stays readable, since the OS-native store is the keyring on some platforms, and the property name ShowsRemoveKeyringNotice can stay because the view probably binds to it.

The risk is mapping a reference to the wrong new member, so I need to confirm from the enum definitions that KeyringRequired really became KeptPasswordProtectedFile and not some other outcome. The device-link renames show that new names don't always follow the old ones one to one. Tests should check three things. The remove notice appears only for the kept-in-file outcome. A wrong master password shows WrongPasswordText on each of the four paths and not the result message. An OS-native vault gives NotApplicable whatever the file store reports.